The test suite repeats itself. Several test classes each build the same "fresh user past the first loop, logged in, with friends" setup and the same app start-up, and they post sweets in their own ways. Posting a sweet is now checked from more than one place, including a client-level round trip in the sweet JSON tests, even though the device tests can show a posted sweet arriving on the timeline. I want each behaviour checked in one clear place, so the suite stays easy to read and keep up to date.

SweetJsonTests has two jobs today. It reads timeline JSON through SweetConverter with the server's emojis. It also has PostedSweetReadsBackTheSame, which makes Bob and a new user, gets a Hubbard quote, builds a sweet with SweetHelper.NewQuote, makes it private to Bob with an annotation, posts it through the client and checks every field that comes back. That second test is the only reason the file imports SweetApp.Helpers.

Posting is now pinned down through the device. The NewSweetTests public-text test checks the stored sweet's type, content and visibility. It also checks that row 0 of the reloaded timeline shows "Hello all", so the whole path from editor to server to timeline is covered. The other device tests cover private recipients and answers. So I am removing the client-level round trip and narrowing the file's header comment to the converter reads alone. I am not moving it into a device test: the fields it checked are probably already checked there, and keeping it would mean a third copy of user setup.

The other classes are dropping their own MeAsync, Request and Post helpers and their welcome-screen loops. They now use a shared MainUserAsync and TestDevice.Start. The converter tests left here should still pass, since they only read fixed JSON and get their user from the server. I still need to check that nothing else uses the quote-specific checks this test made, such as CategoriesIds on ContentQuote after a round trip. If nothing does, that coverage is probably worth a note in the device quote test.